Several places in the plugin ask the same backend operation for something under different request identifiers. Examples are the in-stock serial list for a product and the product-id lookup by serial. The names are inconsistent and partly misleading. Callers should use one clear, descriptive request name per operation. Then the same call is recognisable everywhere, and the request table stays maintainable.

In this file, the serial-number lookup that turns the typed text in txtSerialNumber into a ProductIdSequenceNumberDto uses NetworkRequestEnum.GetIdBySequenceNumber. The fetch of all in-stock serials for a store and product uses GetAllSerialNumberListInStock. Other forms make what looks like the identical serial-list call: ISerialNumberAPI, store id, product id, empty string, 0, int.MaxValue, returning SerialNumberItemsResponse. They go through SERIALNUMBER_GETALL and GetProductAllSerialNumberList. The ERP calls show the same drift, with ErpStandardButtom and ERP_GET_PRODUCTSELTOR_GET_ALL_INPUT both used for the product selector. The enum has grown duplicate aliases. I am consolidating them onto a single descriptive name per operation across the plugin, for example GetProductSequenceNumberList and GetProductIdBySequenceNumber.

Only the enum argument changes. The argument lists, the synchronous .Result waits and the surrounding try/catch that logs and turns failure to null stay as they are. I replace the existing names rather than adding another alias, because aliases are the problem. The risk is that each enum value probably maps to an endpoint and a parameter shape somewhere in the request registry. I still need to check that the new names are registered with the same route and argument order. I also need to find every remaining use of the old names in files not yet updated before the old members are removed. A test should confirm that each call site resolves to the same endpoint as before and that the serial list still comes back complete.